When a geometry file is added as a resource through the project's geometry communicator, the result should depend on where the file lives. A file inside the project's unpack folder should become a contained resource, and a file elsewhere should become a linked resource. Adding the same file twice should return the same key. Lookups by key and by file should be consistent, and unknown keys or files should be handled cleanly. Geometry files among the resources should appear as the project's managed geometry files, and stay so after a rename. This behaviour needs a test so it cannot silently regress.

The geometry communicator on the project data is the bridge the geometry side uses to register files in the asset manager and to map resource keys back to files. As I understand it, it decides between a contained and a linked entry by whether the file lies under the project's unpack folder. The existing tests in this class open a zipped test project and close it again, but none of them exercise this path. The out-of-project counterpart, the dummy exchange used while a geometry file loads outside a project, gets its own test of index order and path comparison. The in-project side should be pinned down just as explicitly.

I write one test that opens a project with ZipProjectIO. It writes one empty .simgeo file into the unpack folder and one into a "models" subfolder of the test folder, then adds both. It checks that the asset manager returns a contained entry for the inside key and a linked entry for the outside key, and that adding the inside file again yields the same key. It also checks both round trips, from key to file and from file to key. A missing file must not count as existing, and an arbitrary key such as 999 must give null. Finally, I rename the contained entry through the project and assert that the managed geometry entries list "renamed.simgeo" and "site.simgeo". This probably relies on the managed file collection following resource renames, which still needs a check if it fails. The test closes the project at the end, as the other tests do.